The add-in API classes still point at the old, scattered utility namespaces and at the old general utilities helper for the JSON content-type constant. The shared utilities have been merged into a single library, so these references are stale and the files carry a long tail of imports they no longer use. The API layer should build against the merged library. Every outgoing request (filters, widget data, document checks, polling, heartbeat) should still send its JSON body exactly as it does today. The import lists should only hold what each file actually needs.

Today this API class opens with a long block of using directives. It pulls in about a dozen Talvezo.DotNet.Utils sub-namespaces (Compression, Date, Extensions, Logging, Retry, RestSharp and others), several Talvezo.DotNet.Models namespaces, and a wide spread of AddinInterfaces model namespaces (Snapshots, Tables, Invoice, Issues, Lookups and more). Every POST that carries a body, whether filter values, global filters, the widget payload, document checks, polling or heartbeat, attaches it with request.AddParameter(GeneralUtils.APPLICATION_JSON, ..., ParameterType.RequestBody). That constant is the only part of GeneralUtils this file touches.

The need comes from the utilities being merged into one library. The types this file still uses, such as DateUtils.MillisecondsIn5Sec, RestRequestEx and RestClientEx, probably now live under the merged namespace and not under the old sub-namespaces, and the JSON constant now sits on that library's Utils type. So I replace the scattered Talvezo.DotNet.Utils imports with a single using DotNetUtils and point each AddParameter call at Utils.APPLICATION_JSON. Talvezo.DotNet.Utils.IO, Talvezo.DotNet.Utils.Json and Talvezo.DotNet.WinUtils stay, because Serialize(minified: true) and the other helpers still come from there. While I am in the header I also drop the model and interface namespaces nothing in the file references, including the Sync, Filebox, Versions and Enums ones, so the import list reflects real dependencies.

I could keep the call sites untouched and add an alias that maps GeneralUtils to the new type. That would leave a name in the code that no longer exists in the library, and it would hide the move from anyone reading the file. The sibling API files are making the same switch: one of them moves its static Retry import to DotNetUtils.Retry and also adds SyncInterfaces.Interfaces because it now needs it explicitly. Renaming directly keeps all of these files consistent.

The main edge case is name resolution. This code lives in namespace AddinAPI.API, and another file drops a using global::AddinAPI.Utils, which suggests an AddinAPI.Utils namespace exists. C# checks enclosing namespaces before file-level usings, so a bare Utils could bind to that namespace and not to the imported type. That still needs a look. If it collides, I need to qualify the reference. A second risk is that removing the unused imports hides an extension method that a call site depends on. For example, the ToServerGlobalFilterObject2, ToServerFilterObject and Serialize extensions must still resolve from the namespaces I keep. A clean build is the real check here, not a reading of the file.

Behaviour should not move. The trace-id handling around each request, the five-second timeouts on polling and heartbeat, and the payload shapes all stay as they are. The one assumption I rely on is that Utils.APPLICATION_JSON holds the same value GeneralUtils.APPLICATION_JSON did. I need to confirm that in the merged library, because that string is the parameter name and content type of every body sent here. Beyond this file, every other API class that used GeneralUtils or the old namespaces has to change the same way, and the project references need to point at the merged library.

A test should pin down the requests these methods actually emit. For the filter-values, widget data, document check, polling and heartbeat calls, it should assert that the body parameter is of type RequestBody, carries the JSON content type, and contains the same fields as before: function_ids, widget_ids and version_ids for polling, and version_ids for heartbeat. That catches a changed constant value or a misresolved name quickly.